This settings logic no longer builds against the current shared enums and cache types. Its references to the subject use type, to the auto-rating type used for the language-mode check, and to the cached application record data do not match what the shared projects now provide. Sibling logics in the report-input and analysis modules are being updated the same way. I want this file brought in line so the solution compiles again. Subject filtering, the language-mode skip of split viewpoints, the invalid-term warning and score rating must keep behaving as before.

Right now the file imports the hanamaruCache namespace and uses AppRecodeData unqualified in two places. One is the warning written when a term code is invalid, which looks up the subject name through GetKyokaName. The other is the score-to-rating step, which reads HyokakijyunData. The same class also reaches setting.AppRecodeData for AutoHyoteiType. That makes the bare name AppRecodeData probably ambiguous, or at least fragile, once a member or type of that name exists in scope. I'd rather not depend on how that lookup resolves.

So I'll drop the namespace import and write hanamaruCache.AppRecodeData at both call sites. The alternative is an alias or keeping the using and hoping resolution picks the static class. An explicit qualifier says which object is meant at the exact spot, and it doesn't pull the rest of that namespace into the file. Nothing else in the file seems to need the import, but I'll confirm the build shows no other unresolved names from it.

The enum references are the other half. The filter that builds the subject list for the current grade passes KYOKA_USE_TYPE.SetteiYoroku. Three separate loops compare AutoHyoteiType against AUTO_HYOTEI_TYPE.Gengo: over the XML setting elements, over the viewpoint data, and over viewpoints ordered by record order. The shared Enums project is the one the sibling logics are being moved onto, and there the members to use are KYOKA_USE_TYPE.DEFAULT and AUTO_HYOTEI_TYPE.YOUROKU. The other report-input logic makes the same GENGO-to-YOUROKU switch in its language-mode guard, so I'll keep all three loops here consistent with it. I'll change all three together rather than factor them into a helper. This is a compatibility fix, and I'd rather keep the structure untouched.

The risk is semantic, not syntactic. The comment on each loop says split viewpoints are excluded in language mode, and the guard now names YOUROKU. Before finishing, I need to check in the enum definition that the stored AutoHyoteiType value that used to mean the language variant is the one YOUROKU now stands for. Otherwise the skip would fire for the wrong records or never fire. The same goes for DEFAULT: GetKyokaDataByUseType must return the same subjects for this screen that SetteiYoroku did. If it doesn't, the settings page would list different subjects. Both conditions in the guard still have to hold. isGengoMode alone, or the stored type alone, keeps every element.

The per-element behaviour around those changes should stay as it is. The kantenMaster is still fetched inside each iteration, and KantenIdHelper.IsBunkatuKantenCd still receives Int32.Parse of the kyokacd and id attributes in the XML loop. The invalid-term path still logs the same message format with grade, subject name, viewpoint and term, then sets gakkiCd to InvalidCd. The rating still divides the point total by the maximum total, times 100, and casts to int. Per the existing comment it uses only threshold rows under viewpoint code 99 for the same term and subject, falling back to fixed limits of 90 and 60 when none exist.

Tests should pin down a few things. With isGengoMode true and the stored type matching the guard, split viewpoints disappear in all three loops. With either condition false, they stay. The subject list for a grade should match the set previously produced for this screen. An out-of-range term code should log a warning containing the subject's name from the cache and yield InvalidCd. Rating should pick up the code-99 thresholds when present and the 90/60 fallback otherwise.